The mistakes test does not cover a save folder that cannot be created. Today nothing checks that Convert then logs a message and writes no contacts instead of crashing or reporting success. That case should be pinned down so it cannot regress unnoticed.

The existing test, Mistakes_Are_Logged_And_Write_Nothing, covers three cases: Convert with no file, a file that cannot be read, and nothing mapped. For each it checks the log and that no output folder appears. A save folder that cannot be created is not covered. I make it fail for certain by creating a temporary file and pointing textBox_Save_Folder at a "sub" path beneath it. No directory can be made under a regular file, so this fails on any machine, and no permissions setup is needed. I map "First Name" to "First" so the nothing-mapped check does not stop Convert first. I capture the log before clicking, then assert that the log changed and never says "contacts saved". I do not assert exact error text. I delete the temp file right after the click, before the asserts, so a failing assert cannot leave it behind.

A failing or crashing run could leave the form's UI thread alive and keep the test process from exiting. So in the harness that starts Program.Main on an STA thread, I also mark that thread IsBackground. The test host can then shut down whether or not the form closes.